The idle page controller carries some leftover clutter. One local copies `Content` and is never read. Two coroutine handles are each named `c3` and exist only to be yielded on the next line. A `PageRequest` is held in a variable just to be passed straight to `App.Navigate`. This noise makes the page flow harder to read and review. I want it tidied so the intent is direct, with no change to behaviour, ordering or timing.

Right now the setup method assigns `Content` to a local `data` that nothing in the visible code reads afterwards. The ARUI data-binding step stores `ScheduleCoroutine(GetUI<ARUI>().DataBind(aruiData, animated))` in `c3` and then yields it. The finish routine does the same with `MarkerLostRoutine(0)` under another `c3`. The VideoPage launch builds a `PageRequest` into a named local before calling `App.Navigate`. None of these locals add meaning, and the repeated `c3` name suggests the code was copied around. I'll yield the scheduled coroutine directly and pass the new request inline. Evaluation order stays the same: the coroutine is still scheduled before the yield, and the request is still constructed before navigation. I'll remove the unused `data` local outright. Reading `Content` probably has no side effect, but I should confirm the getter really is side-effect free before dropping it.

I'm not touching the surrounding comments on draw order, the none-then-hidden state trick, or the zero-delay reset, because they describe behaviour that remains. No other files need edits. No new test is needed for a pure readability cleanup. Any existing check should still show that DataBind completes before the state assignments, and that finishing the page waits for MarkerLostRoutine before returning.